The data-retrieval loops no longer fit the IEEE 1888 point values, whose timestamp now probably comes back as a date-time rather than as text. The project should build again, and the year-level and other readings should still be read and placed correctly.

Three loops walk the value array of a fetched point and copy value[n].time into a local string next to the reading text in value[n].Value. The first is the year-level loop, which keeps only positive readings. The second is a level without that positive-value filter. The third branches on m == 0. The FIAP proxy types are probably regenerated, which would make the value class's time member a DateTime. Assigning it to a string no longer compiles. Calling ToString on it would compile, but it would be fragile and would drop the typed value, so I am declaring the locals as DateTime.

I still need to check how each loop body uses time afterwards. Any parsing, substring work or string concatenation of it has to move to DateTime members or explicit formatting. I should also watch for the time zone or Kind the service returns, and for a default DateTime when an entry has no time. A test should check that the build succeeds and that readings at each of the three levels land in the right slots by timestamp.